The terminal payment and processing timeouts in the main window each start from their own hard-coded value of 3 minutes. That default should come from the one shared timeout policy, so the starting value cannot drift from the limits the policy enforces and stays consistent everywhere.

Today MainWindow initializes terminalPaymentTimeoutMinutes and terminalProcessingTimeoutMinutes with a literal 3. The comment says the processing timeout starts equal to the payment timeout, but nothing enforces that beyond two copies of the same number. TerminalPaymentTimeoutPolicy already holds a DefaultMinutes value, and that is where the default belongs. I point both fields at that constant instead of adding a local constant in the window, which would just be a third place for the value to live. No other file changes. I still need to check that DefaultMinutes is 3, or accept that the startup default changes if it is not.

A test should pin down that a freshly constructed window has both fields equal to TerminalPaymentTimeoutPolicy.DefaultMinutes. It should also check that they are equal to each other, so the "starts equal" promise holds if the policy changes later.